The Salesforce connector code still lives under the old PelroLor.LANRINIX root namespace, while the product is now G4S. The ProblemIncidentChangeEvent entity, like its sibling entities, should move to the PelroLor.G4S root in its namespace, its imports and its fully qualified types. That keeps the assembly consistent and stops mixed-namespace references from failing to compile.

Today ProblemIncidentChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Common.Extentions, SalesforceConnector.Enumerations, Extentions and Services from the LANRINIX root. One constructor takes a fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The whole project is moving to a PelroLor.G4S root: ProblemIncident, RecommendationResponse, MatchingRule, the BatchJob entities, IncidentRelatedItem and QuoteChangeEvent all go the same way. If this file stays on the old root, its usings and the sObject parameter no longer resolve. Callers that expect the type in the G4S Entities namespace would also lose it.

The change is a textual rename of the root segment only. I keep the sub-namespace names as they are, including the "Extentions" spelling, so the file lines up with everything else. I considered aliasing the old namespace, but that would leave two names in use. The constructors and base(SFType, …) calls stay the same. I still need to look for any remaining LANRINIX references in other files and project settings. A build of the project is the real check, plus a test that constructs ProblemIncidentChangeEvent from a G4S sObject.